The UI and data classes reach shared game state through two layers of local shims. Each class declares its own private static GameDataManager property that just forwards to Game.GameDataManager, and Game itself carries a nested static GameManager class whose only job is to re-expose Game.Instance. The result is that RoomUI, SaveFileUI, SetUI, ReportUI and PeopleInfo all read as if there were separate GameManager and GameDataManager objects, when there is really only Game. I want these indirections gone and every caller to go straight to Game.Instance and Game.GameDataManager, so the access paths are honest and consistent. Runtime behaviour should not change.

Right now RoomUI declares a private static property named GameDataManager of type GameDataManager whose getter returns Game.GameDataManager. Its methods call through that name: GetTotalRoomCount, GetRoomList, HotelMoney, DeductMoney, DeductMoney2, AddReport, and the ChengJiuM calls. Separately, every place that touches PopBox, LogTextUI, TipsUI or SetGameState goes through Game.GameManager.Instance. That is a nested static class inside Game that forwards to Game.Instance. Both are pure pass-throughs, so they add no behaviour. They do add names that suggest objects which do not exist.

The shims are simply compatibility scaffolding. Calls are written against a GameManager.Instance and a bare GameDataManager, and the shims make those calls resolve to Game. The property name shadowing its own type name is a bit confusing in its own right. Inside RoomUI, "GameDataManager" can mean the class or the forwarding property depending on context.

I could keep the shims and leave callers alone. Or I could keep just one of them, for example retain the nested GameManager class and drop only the per-class properties. Either choice leaves two spellings for the same thing, and new code would keep picking whichever it sees nearby. Deleting both and rewriting the call sites to Game.Instance and Game.GameDataManager is mechanical. It leaves one path per object. The forwarding getters return exactly what the new calls read, so evaluation timing is the same: Game.GameDataManager is still read at call time, not cached.

The nested GameManager class is public and lives in Game. Removing it breaks every file that still says Game.GameManager.Instance, not just this one. So SaveFileUI, SetUI and ReportUI need the same rewrite, and each drops its own forwarding property too. PeopleInfo has only the data-manager property; its Day reads become Game.GameDataManager.Day. Other classes may also reference Game.GameManager or declare the same shim. I still need to search the whole project for "GameManager.Instance" and for the forwarding property pattern before deleting the nested class. Otherwise the build fails. A compile error is actually the useful signal here: any missed reference to Game.GameManager will not build, so nothing can silently slip through.

A few call sites deserve a careful check. In the ads callbacks in RoomUI, the order matters: hide PopBox, AddPlayAdsCD, AddPalyAdsCount, then the Expand or Upgrade event. That order has to stay identical. In ExpandEvent, the cost-halving branch computes cost * 0.5f clamped with Mathf.Max(1, cost). Then DeductMoney2 is called with count, not cost. I am not touching that logic, only the receiver expression. The money checks compare HotelMoney against count with a strict less-than, and that also stays as is. UnLockPopBoxCLick still calls DeductMoney, then either unlocks and reports, or shows the error and ShowPoChan.

For testing, there is little new logic to pin down. The main check is that the project compiles with the nested class gone. Beyond that, a smoke test of the affected UIs should confirm the same popups, logs and money deductions as before. That means opening RoomUI and running through unlock, expand and upgrade with and without ads, deleting a save file, back-to-main and quit from SetUI, and the report list. If there is an edit-mode test harness, a small test could assert that PeopleInfo.EntryEvent records Game.GameDataManager.Day.